Tapping a shape in the editor view does not select it, so shapes can only be selected by other means. A tap on a shape should select exactly that shape, as users expect from the pointer, and a test should protect this.

Today ViewShape sets up the shape's GameObject by putting it on ImportedMesh, Popups, PopupScrollLayer or Shapes, depending on how the shape came about. It never gives the object a tag. The pointer-selection path probably identifies a hit shape by the tag "Layer", so a raycast reaches the shape but the hit is ignored. I still need to confirm this in the gesture handler and check that "Layer" is a defined tag. I could change the handler to look for a ViewShape component or the Shapes layer instead. But other code probably relies on that tag, and tagging the object at creation is the smaller, local fix. The tag is set no matter which layer is chosen, so drawn, imported and unlocking shapes get it too. I should check that nothing treats those as selectable by mistake.

To exercise this end to end, the test harness needs some setup. It needs a clean IT_Gesture with no stale listeners. It needs the shapes camera's UIViewport to fill the screen, and panels that could block the tap, such as ShapeCapture's root panel and the standard reward panel, hidden. It also needs DesignInfo camera defaults so the camera actually frames the shape. The test adds a cube, deselects everything, taps its projected screen position twice, and asserts that selectedShapes holds exactly one entry, the same object as shapes[0].